The shared debug-logging entry point in CynoNia.Model.Log carries the name DordaNix. That name says nothing about what the class does, so anyone reading a log call in the SDK helpers, the cloud business module or the add-device view has to look it up. The name is meant to change to a descriptive one across the solution. Every WriteDebugLog call should keep logging exactly as it does now: the same result code, filter flags and message arguments.

In this file, two places call the logger through its fully qualified name CynoNia.Model.Log.DordaNix.WriteDebugLog. One logs "SendCommand:" with "|GET_DEVINFO" after SetDevCommandInFinalEx. The other logs "Get Device Infos OK" after UpdateDevInfoToDatabase runs and _bHasInitDeviceInfo is set to true. It is unclear why the class was called DordaNix, and the name hides that it is the logging helper. I am renaming it to LogHelper and pointing each caller at the new name. I am not adding a wrapper or an alias that keeps the old name alive, because two names for one helper would keep the confusion.

The rename touches call sites in three forms. Some are fully qualified, as in this file. Some are bare DordaNix calls. Some come through a using static CynoNia.Model.Log.DordaNix directive, and that directive has to become LogHelper too or the file will not compile. I am changing only the class name. The argument lists stay exactly as they are, including the triple-ORed _nDevInfoDebugLog filter and the cast (LogWriteFilter)16032 elsewhere, so what gets logged does not change. Other files in the solution may still name DordaNix, including the helper's own declaration, and I still need to check each one. The real test is a full build of the solution, with no remaining DordaNix references. A quick run should also show that the same debug lines still come out under the same filters.